Today the IPA lookup for public administrations' digital domiciles always queries the fixed public IndicePA endpoint. We want a way to point it at a different service, such as a mirror, proxy or test stub, without rebuilding. When nothing is configured, it should behave exactly as it does now.

In PubbliciElenchi, Ipa is a const string holding the IndicePA datastore_search URL. RisorsaDomicili sits next to it and names the domicili resource. Because the URL is a compile-time constant, the only way to reach another server is to change the source. I plan to make Ipa a static property that reads the PCT_IPA_URL environment variable on each access. Any non-empty value is used as the endpoint, and a missing or empty value falls back to the current URL. An empty string counts as unset, so a variable left defined but blank does not break lookups.

I am choosing an environment variable over a settings file because it needs no new plumbing. Reading it at access time rather than caching it also lets tests set it per case. Callers keep using Ipa as a string, so nothing else should need to change. I still want to check whether any code depends on Ipa being a const, for example in a constant expression or an attribute. Tests should cover three cases: the variable unset, the variable set to an empty string, and a custom URL that then receives the request with RisorsaDomicili.